When the editor starts without a document, the template wizard opens while the main window is still loading, before the canvas and other startup work are finished. After startup the server is told the client version, but the user never learns that a newer version exists. A first-time user with no images imported gets no hint that importing images is the next step. The wizard should appear only once the window has settled. Users should be told when the server reports a different version. The image-import button should draw attention while no images are imported.

Right now the else branch of the startup path calls ExecWizardWindow directly, inside the load handler. The wizard is modal, so it runs before the rest of the load finishes: the memory report to the server and the line that sets IsCanvasAreaLoaded = true only happen after it closes. Event handlers check that flag and ignore events until it is set, so the window is half-initialised while the wizard is up. I'll replace the direct call with a DispatcherTimer (dispatcherTimerC, one second, Normal priority) whose WizardKickTimer_Tick launches the wizard. The load then completes first. The tick handler has to stop the timer before it opens the wizard. Otherwise a modal dialog held open longer than the interval could be re-entered from a second tick.

The version check reuses the same pattern. After SendMessageToServer, strNewVer should hold the server's answer. If it is non-empty and differs from myVersion.ToString(), I start dispatcherTimerNV, and NewVerIsExistTimer_Tick shows the notice. Using a timer keeps a message box out of the load handler, for the same reason as the wizard. An empty strNewVer, for example offline or no reply, must not trigger anything. The comparison is plain string inequality, so the server's answer has to use exactly the format that myVersion.ToString() produces. That still needs a look.

For the import hint, I start dispatcherTimerIMB next to the save-warning timer, ticking every 10 seconds. It starts only if it does not exist yet and PhotoFileList.Count is 0. It carries two handlers, ImageButtonDispTimer_Tick for the blink and ImageButtonAlermOff_Tick to end it. The off handler probably has to stop the timer and reset the button once images arrive. The null guard keeps repeated calls from stacking timers. Tests cannot run the WPF window under Mono. What matters is that the wizard opens after IsCanvasAreaLoaded is set and opens only once. An empty or matching version string must not notify. The blink timer must not start when photos already exist.